The applicant search here still filters users on the old `sfxk` enabled flag. The user entity now exposes that flag as `IsEnabled`, so this query has to use it. Otherwise the view no longer matches the user model, and the search may break or return the wrong users.

Right now the applicant search takes the trimmed text from ApplicantSearchTextBox. It queries GetWn_yhQuery for users whose UserName or RealName contains that text and whose sfxk is true, stores that query in queryyh1, then loads it. The user entity's fields are being given readable names. The other search view is moving from zsxm and sfxk to RealName and IsEnabled in every precise and fuzzy branch. This query is the one spot left on sfxk. It already uses UserName and RealName, so the flag is the only thing to change.

I keep the condition the same: name match OR real-name match, AND enabled. Only the flag name changes, so the results should not shift. The `== true` comparison stays too. It probably matters if IsEnabled is nullable, and I should check that.

After this I should search the project for any sfxk or zsxm still in use. A test should confirm that disabled users still drop out and that both name fields still match.